Patient questionnaire messages in the in-tray show dates taken from the questionnaire record's created and updated timestamps, not from when the patient actually responded. Both the created and last-updated times of a questionnaire message should reflect the response time, so ordering and display match what the patient did.

Today `PqViewModel` sets `CreatedDate` and `LastUpdatedDate` from `pqDetails.CreatedDate` and `pqDetails.UpdatedDate`. Those fields describe the record, not the patient's answer. The value I want is `RespodedAt` on `PqDetails`; the spelling is odd, but that is the property's name. I assign it to `CreationTime`, which is probably the creation timestamp the `MessageViewModel` base exposes, and to `LastUpdatedDate`. I also declare `LastUpdatedDate` as a get-only `DateTime` on this class instead of relying on an inherited member. I should check that the base really exposes `CreationTime` and that nothing still reads `CreatedDate` here. `GetValueOrDefault` stays, so a null `RespodedAt` gives `default(DateTime)`.

The BP questionnaire view model needs the same treatment. Its systolic and diastolic "last updated" values move from `LastUpdated` to `RespodedAt`, still falling back to `DateTime.MinValue`. It also gets its own `MessageAuthorType` value, separate from `Patient`. A test should pin three things: both dates equal `RespodedAt`, a null `RespodedAt` gives the default date, and `AuthorType` on this class stays `Patient`.